Several variables in the stock-costing and document-line code have names that are meaningless or say the wrong thing. One holds the amount taken from a stock lot, one holds the money value of a line discount, and in the receipt-building code a variable called "gross" actually holds the discount percentage. Anyone reading the FIFO costing or the discount arithmetic has to work out what each value means from how it is used, and the misleading name invites mistakes. The names should say what each value holds, and the behaviour must not change at all.

Two functions in this file share the same unclear local. In the costing function, `mr_Pozostalo_zmiennaisa` is the part of the current lot that gets used. It walks the lots while `qty > 0`. If `mr_Pozostalo - qty >= 0` it takes `qty`. If `qty >= mr_Pozostalo` it takes the whole lot and reduces `qty`. It then adds `mr_Cena` times that amount to `wartosc`. The function that writes lot movements uses the same variable the same way and passes it to `DOK_MAG_RUCH_UPDATE` when a lot is fully used. The name hints at "remaining", but the value is really "how much was taken". I rename it to `ile_zabrano` in both functions so the multiplication and the update call read correctly.

The line-building function has `masusiededen`, which means nothing. It holds the discount amount: `(znizka / 100) * (qty * price)` when `znizka > 0.0`, and 0 otherwise. That value is subtracted from `price * qty` to get `ob_WartNetto`. The neighbouring values already follow the `ob_` pattern (`ob_Rabat`, `ob_WartMag`, `ob_WartNetto`), so `ob_wartoscRabatu` fits and says it is the discount value, not the rate. The caller in the receipt code passes a local named `gross` as the last argument. The comment there already admits it is the discount percentage from the fifth block, the same as `popust`. I rename it to `popust1`, matching `qty1` and `price1`, and shorten the comment because the name now explains itself. That call probably lands in this same line-building function as `znizka`, but I want to check the signature to be sure.

I keep this to renaming only. The costing code has an obvious simplification: when remaining equals qty both tests fire and write the same number, and the discount `else` assigns 0 to a variable that is already 0. Tidying either would mix a logic change into what should be a review-at-a-glance naming pass. The comments already describe the equal case and the qty-at-or-below-zero guard, and they stay true with the new names. All the renamed variables are locals, so the compiler will catch any use I miss. I still search the file for the old spellings in case another function has its own copy.

Edge cases matter only as things that must not move. Exact equality between lot remainder and qty must still produce the same taken amount. A zero or negative discount must still give a zero discount amount. The lot update must still get the fully used quantity.

A test should fix the existing numbers so any slip shows up. Using the example in the comments, 10% on 2 × 50 at 23% VAT gives net 90, tax 20.7 and gross 110.7. Lots of 3 and 5 with qty 4 give 3 taken and 0 left on the first lot, then 1 taken and 4 left on the second, with the cost summed at each lot's price. Both results should match before and after the rename.